The circular pattern operation wraps its axis lookups in redundant double casts through IRemoteAxisProducerXYZ and IAxisProducerXYZ. This clutter hides what the code does and makes it harder to review. The axis handling should read plainly, with identical behaviour.

In TopologyCircularPatternOperation, two places fetch an axis. One casts the result of axisProxy.findAxisTarget(getWorkspace()) first to IRemoteAxisProducerXYZ and then to IAxisProducerXYZ before calling getAxis(). The other casts a local called axis to IAxisProducerXYZ before calling getAxis(). Both results then go through axisProxy.getTransform().transform. The same kind of cast clutter sits in the revolve, plane-producer and axis-producer classes. The cleanup there leans on findAxisTarget, getAxisProducer and getPlaneProducer already returning the producer interfaces, so in this file the casts probably do nothing either.

I'll drop the casts and call getAxis() directly. I keep the transform, the reversed flip and the null check on axis exactly as they are. Nothing should change at runtime. The only thing to confirm is that the code still compiles, meaning the declared types really do expose getAxis(). A test should check that the pattern axis, reversed or not, comes out the same as before.